The two SetXamarinPurchaseState overloads in PaymentManager name their parameter `id`, but it is really a purchase state. This misleads readers and callers using named arguments. The parameter should be named for what it carries, with behaviour unchanged. This matches the cleanup of misleading local names elsewhere in the app.

Both overloads of SetXamarinPurchaseState take a parameter called `id`. The int overload wraps it in a SetXamarinPurchaseStateCommand as `State` and hands it to JavaScriptCommunication.ExecuteJavascript. The InAppPurchaseState overload casts the enum to int and forwards it to the int overload. The doc comments already say the value is a state, either an InAppPurchaseState or a raw PurchaseError. So `id` is just a wrong name. Renaming it to `state` in both overloads makes the signature match the command property and the comments.

Only the parameter name changes. Overload resolution and the cast stay as they are, so positional callers are unaffected. A caller that passes the argument by name as `id:` would stop compiling, so I still need to search for that. No new test is needed beyond the existing behaviour: the command's State should still equal the passed int or the enum's underlying value.